The journal entry form stops filling the entry rows at a hard-coded six lines. That number is also how many lines the printed Chinese journal voucher fits per page. If the two disagree, the screen and the printout split lines differently. The screen should take its line limit from the voucher's per-page setting so both stay in sync. The toolbar image size should also be written in plain decimal so it reads more easily.

The loop over m_je.Lines counts the lines it shows and breaks when the count reaches six. The comment says only the first six lines fit the entry rows. Six looks like the same per-page limit the voucher printing uses, but here it is a bare literal. If anyone changes the voucher's page size, this screen keeps paging at six. I'd rather refer to one shared value, JournalVoucherCN.LineCountPerPage, than keep two copies of the number. That constant probably has to be added on the voucher class, or confirmed there, with value 6, so today's behaviour doesn't change. The comparison stays >=, so at most LineCountPerPage lines are shown. The entry rows on the form are probably still laid out for six. Whether other paging code, such as the next and previous page buttons, also hard-codes six still needs a look.

The ImageScalingSize hex literal 0x20 becomes 32. That is the same value and purely cosmetic. A test should check that an entry with more lines than the limit shows exactly LineCountPerPage of them on the first page.